In the finance window's search and time-filter code, the local that holds the selected time-manner option is named `strTimePanner`, a misspelling that sits beside the real `strTimeManner`. It makes the code easy to misread. It should get a clear name, and behaviour must stay exactly as it is.

In two places the code reads `UOSTimeManner.Value` into a local called `strTimePanner` and compares it with "All". In the search-building block, that decides whether `strTimeManner` becomes "1=1". In the other handler, it decides whether `UDTEBeginDate` and `UDTEEndDate` are disabled. "Panner" is probably a typo for "Manner". With `strTimeManner` nearby, holding the resulting SQL fragment, the two names differ by one letter and are easy to confuse. I will rename the local to `timeMannerOption` in both places. That says it holds the chosen option, not the condition.

I will not fold the two reads into a shared helper or field. This is meant to be a pure rename, in the same spirit as the nearby renaming of `accountID` to `accountIDList` in another window. Both variables are method-local, so nothing outside these methods changes. No test is needed beyond checking that "All" still yields "1=1" and still disables the date pickers.